In the config import routine, both the success and failure branches restart the service with the same call. That duplication makes it easy for the two paths to drift apart. The service should still restart after every import, whatever the result. Only a successful import should reload the data manipulator, query pools and filters. The comments should state this plainly.

Right now, after `Importer` runs, each branch of the `imp.res == Result.SUCCEEDED` check calls `SyncChangeServiceState(true)` on its own. The success branch then raises the Succcess status, starts `DataManipulator.Instance` and calls `QueryPoolsManager.Init(m_IdentitySources)`. The failure branch only raises Failure. The restart does not depend on the result, so I'll hoist it to a single call right after the importer is constructed, before the branch. That way it visibly applies to both outcomes, and nobody can drop it from one path by accident. I'll also rewrite the comment so it talks only about what differs: the reload on success.

The order stays the same in both paths. The restart still comes before the status event and before any reload. If `SyncChangeServiceState` throws, neither status is raised, just as before.

A test should check three things:
- a succeeded import restarts the service once and then reloads;
- a failed import restarts once and reports Failure without reloading;
- in both cases the restart happens before the status event.